The static field accessors for tax transactions, and for the other entities in the helper classes, reach the model info provider through a fully qualified name under the FactoryClasses namespace. The provider is expected to be under HelperClasses, so these references probably no longer resolve and the domain assembly fails to build. Until that is fixed, no filter or sort can be built from these entity fields. Every field accessor should resolve the provider at its actual location. The fields they return, their columns and their per-read behaviour should stay exactly as they are.

Each static property on the tax transaction field class (ChangeCtr, Date, IsCollected, RecordId, TaxCodeId) has a getter that calls GetInstance() on ModelInfoProviderSingleton and passes the matching TaxTransactionFieldIndex value to CreateField2. That returns a new EntityField2 on every read. The getter names the provider as global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses.ModelInfoProviderSingleton, while the class itself sits in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses. The component, collected-account, paid-account and sync-information field classes follow the same pattern, and so probably do the other field classes.

The problem is only the namespace in that qualified name. I take the provider singleton to live under HelperClasses, so the FactoryClasses path points at nothing and every getter fails to compile. I still need to confirm where the singleton is declared and that no FactoryClasses type of the same name remains, because a leftover copy would let some references bind to the wrong provider without any error.

I will change only the namespace segment and keep the global:: prefix and the full qualification. Because the field classes now share the HelperClasses namespace with the provider, I could drop the qualification or add a using directive. I'd rather not: these files are consistently fully qualified, and the global:: form keeps the reference unambiguous if another type with a similar name ends up in scope. Adding a forwarding type or alias in FactoryClasses would also compile, but it keeps two names for one provider alive and hides the real location. The field index arguments, the CreateField2 call and the EntityField2 return type stay as they are, so callers see no difference.

The risk is coverage. Every accessor in every field class has its own copy of this reference, and a single missed getter still breaks the build. Files beyond the ones I'm editing by hand probably need the same fix, so I'll search the whole project for FactoryClasses.ModelInfoProviderSingleton instead of trusting a list. The comments on these properties describe the fields' meaning, for example that ChangeCtr belongs to the transaction entity alone and that RecordId is what TaxTransactionComponentFields.TaxTransactionId refers to. That meaning does not change, so the comments stay. Code elsewhere that names the provider through FactoryClasses, such as factories or adapters, still needs a look.

A test should pin down that the assembly builds and that reading a few accessors works. For example, TaxTransaction RecordId and TaxCodeId, a component's Amount and AmountForeign, and SyncInformation's SyncStatus should each return a non-null field whose name matches its field index. A second check should read the same property twice and confirm the two instances are distinct, which keeps the per-read behaviour the comments promise. A text search asserting that no FactoryClasses.ModelInfoProviderSingleton reference remains would catch any getter that was missed.